The branch picker can only filter by code/name and trade type. It does not offer a region filter, and it does not respect who is logged in, so every user sees every branch. We need a branch selection query that also filters by region (the branch_clsno prefix) and returns the region name. Results must be limited to what the login branch may see. The system operator 1001 and headquarters (trade type 0) see all branches. A region manager (trade type 99) sees only their region, a franchise head (trade type 1) sees itself and its chain stores, and any other branch sees only itself.

The existing SelectBranch in this DAL class builds a parameterized query on the branch table and orders it by branch_no. As far as its signature goes, it takes only a query string and trade types, so it has no notion of region or of the caller's scope. I'd rather not widen that method's signature and risk breaking its callers. Instead I'll add a separate SelectBranch21 that the BLL exposes with the same parameters. It joins t_bd_branch_area with a left join, so branches with no matching area row still appear, and returns branch_clsname next to branch_no, branch_name, branch_clsno and trade_type.

Everything goes through SqlParameters. The code/name filter wraps the trimmed query in % on both sides, and a null query becomes an empty pattern that matches everything. A non-empty areaNo becomes a prefix match on branch_clsno. The tradeTypes argument can arrive as "'1','3','8'" or as a single value. Rather than splicing it into the SQL, I split it on commas, trim spaces and single quotes from each part, and bind each one as @trade_type0, @trade_type1 and so on inside an IN list. The BLL doc comment states the expected input format.

The visibility rule is skipped when the trimmed operId is "1001" or loginTradeType is "0". For trade type 99, loginBranchNo holds a region code and becomes a branch_clsno prefix. For 1, the filter is branch_no or branch_header equal to the login branch. Anything else is limited to branch_no equal to the login branch. A null login branch number is treated as empty. Tests should cover:
- each of the four scope cases
- 1001 bypassing scope even for a type-2 login
- quoted and unquoted trade type lists
- an empty areaNo returning all regions
- a branch without an area row still showing up with a null region name

The UI that feeds the region dropdown and calls this method still needs wiring, and it probably uses the new area list query.